Several locals in the ViewModel code have cryptic or misleading names. Examples are arTask for a DatasetSchemaTask, tooitem for a toolbar item, and cus, list, v, r, flag and Num elsewhere. The names make the code harder to read and review. They should be renamed to say what each local holds, and behaviour should stay exactly as it is.

In this file, the startup path that reopens ApplicationConfiguration.LastDatasetPath creates a DatasetSchemaTask in a local called arTask and calls CheckOpenDataset on it. The name has nothing to do with datasets, so I'm calling it datasetSchemaTask. In the toolbar update loop there is tooitem, which looks like a typo. It holds the ToolbarItems entry whose ToolbarName matches, and it gets IsEnabled and IsVisible copied onto it. Renaming it toolbarItem matches the collection and the property names.

These renames are local only, so nothing outside the method scope can bind to the old names. I still need to check that no other local or field in the same methods is already called datasetSchemaTask or toolbarItem. I'm leaving the redundant Any/FirstOrDefault pair alone so behaviour doesn't change. The same cleanup runs through the sibling ViewModels, which rename attribute arrays, message box results and index variables. No new tests are needed. A successful build and the existing menu, toolbar and dataset-reopen behaviour should show nothing changed.